After a game, going back to MainMenu is not exercised by the scene tests, and it is not robust. The rewarded-video banner is built with MainMenu, yet it is kept across scene loads, so a return trip can leave more than one banner. The way back should give one working banner that credits its reward once. A game that pushes the player level past 2 should show the arcade-unlock popup on returning to MainMenu.

The time-attack scoring test currently ends on the game's own screen. It runs the gold, white, blue and red targets, clears the bands, waits out the clock and checks the score, gold and SavedStats. Nothing then goes back through GoToMain. InstantVideo keeps its parent across scene loads, so building the banner inside MainMenuScene means each reload of MainMenu probably adds another VideoPromo next to the kept one. I move BuildVideoBanner into BootScene so it is made once, and I drop it from MainMenuScene rather than guarding against duplicates there. The MainMenu banner test then plays a Training game, exits and comes back, and asserts that only one rewarded video plays and gold goes from 40 to 55.

In this test I seed prefs with PlayerLevel 1.99 so that the run's earnings probably carry the level past 2. I append "tap GoToMain; wait 1; show", making the new screen the sixth dump, screens[5]. That screen must contain "TimeAttackUnlockedText: ARCADE UNLOCKED". The earlier asserts stay as they are, including the checks on GoldAmount, SavedStats and that no exception is logged, so the return trip must not break the existing expectations.